The field `m_TempDirectionOfMovement` in the WorldMap code has a vague name. It holds the direction the party was moving when a cabin hot spot started combat, so the party can finish that step once the fight ends. The name should say that.

Right now, when stepping onto a cabin triggers hot-spot combat, the code calls InitCombat and saves DirectionOfMovement in `m_TempDirectionOfMovement`. After combat, the WorldMap code checks `CabinAndHotSpot.g_StepOnCabin` and calls MoveWorldParty with that saved value, so the party moves onto the cabin after the treasure event. "Temp" says nothing about why the value exists or who reads it. Anyone scanning the field list could reuse it for some other movement and break the move that is still pending after combat.

I'm renaming it to `m_CabinCombatMoveDirection`. A comment would help less than a name, because the name also shows up at the read site in another file. I'm not changing behaviour: same type, same initial value of 0, and the same write and read points. I will update the one read site in the post-combat handler, then search the project for any other uses of the old name so the build still compiles. Since nothing behaves differently, a build passes as the check. A manual run of cabin hot-spot combat should still end with the party moving in the original direction.